The CRM quality report cannot narrow tenders to the chosen responsible employees the way it should for the report's other entities. Tenders should follow the report's employee filter, where -2 stands for "no responsible", so the report's figures stay consistent across tenders, leads, deals and tickets.

Today TenderHelper only creates clients from tenders and does related work. It has nothing to apply the CRM quality report's employee filter, yet ITenderHelper now declares that filter, so the class has to implement it. The helpers for leads, deals, tickets and quick tickets get the same method. I want all of them to share one rule, so I'll write a single expression that hands `filters.Employee` to the `WhereResponsibleIn` extension. That means importing `BackOffice.API.Core.Extensions`. The other choice would be an inline `Where` like the one in the controller's lead block, which special-cases -2 by hand. Copying that into every helper would let them drift apart.

I still need to check what `WhereResponsibleIn` does with -2 and with an empty or unset list. It probably skips filtering when `NeedFiltering` is false, but I should confirm. A test should show three things. A list of ids keeps only tenders with those responsibles. A list containing -2 also keeps tenders that have no responsible. No selection returns the query unchanged.